The billing-concepts form for acts has several small faults. Iterating the acts grid also picks up the empty "new row" placeholder and treats it as a real act. Reloading the acts list leaves stale bindings and old values from the previous load in the values grid. Deleting a concept or a tribute leaves the shared database connection open for no reason. These should behave cleanly.

In the loop over dtActo.Rows, every DataGridViewRow is selected and its first cell is selected, including the trailing placeholder row the grid adds when users may add rows. That placeholder holds no act, so its cells are empty and code that reads them probably misbehaves. Since the placeholder is always the last row, I'll stop with a break on IsNewRow rather than a continue; it means the same thing and makes it clear that nothing comes after it. In the load routine that fills the acts from ACTOS, I'll clear dtActo.DataSource and empty DataTValor.Rows before running the query. Otherwise a reload rebinds on top of old state and the values table keeps rows from the act that was selected before.

In the two delete paths, the ones for dtConc by ID_CONCEPTO_FACTURACION and for dtConcT by C_TRIBUTO, SqlBase_A is closed after ExecuteNonQuery and then opened again right away. That leaves a connection open that nothing on this path uses. I'll drop the reopen. I still need to check that later code which uses SqlBase_A opens the connection itself instead of assuming it is already open. Tests should cover: the loop skips the new row; a reload shows no leftover values; after a delete the connection is Closed and a following operation still works.